CalendarForm still uses old names for the appointment status and the series error: TerminStatus.Neutermin and DbSerie.SerienFehlerEnum.TerminZuviel. The enums have been renamed to TERMINIERT and ZuVieleTermine, so this part no longer matches the rest of the calendar code. Bring it in line so that SMS reminders and the too-many-appointments check in a series still work under the current names.

In this part of CalendarForm, the SMS block runs only when AzureFlag is 1 and DbSms.IsActive. Inside it, the status string is compared with TerminStatus.Neutermin.ToString. On a match the code calls UpdateTerminAsync, and otherwise DeleteTerminAsync. Further down, once a status change on an appointment that is in a series has been saved, the code checks serie.HatFehler against SerienFehlerEnum.TerminZuviel and may offer to cancel the last appointment. Other CalendarForm code now compares against TerminStatus.TERMINIERT when it updates reminders, and the status styles in AuftragDialog use the capitalised names. This file is probably the last place still using the old members. I update the comparison and the comment to TERMINIERT and the series check to ZuVieleTermine.

The comparison works on ToString output, so the enum member's name is also the string being matched. I should check that the TER_STATUS value passed in as status is the same text as TERMINIERT, or reminders for scheduled appointments would be deleted. The same condition still tests Abgesagt and Ausgefallen, and I need to check that those members still exist. A test should show that a TERMINIERT status updates the reminder, that any other status deletes it, and that a series with too many appointments still shows the prompt.